When the game scene is built, all six edition keyboards and the win menu start out active, so they show at once and overlap. Only the right keyboard should appear, and the win menu only on a win. Everything should start hidden.

GameScene looks up one keyboard object per edition (EN, DE, RU, NO, ES, FR) under play.keyboardWrap and assigns each to the matching MenuPlay field through reflection. It then takes MenuWin from game.MenuPlays. Nothing deactivates these objects, so they keep whatever active state they were created with, and that is probably active. The result is that all keyboards and the win panel render on top of each other before the game logic picks one.

The fix is to call SetActive(false) on all seven objects right after MenuWin is assigned. At that point the reflection loop has filled every keyboard field, so none of them is null. I list the fields by name instead of reusing the string loop, because MenuWin has to be in the same set. Doing it here, before btnNewGame and txtWin are looked up under MenuWin, should be fine as long as Obj can find inactive children. That needs a check, since a GameObject.Find-style lookup skips inactive objects. Whatever code later shows the chosen keyboard or the win menu has to activate it itself, and that also needs a look. A test should confirm that right after the scene is built, all six keyboards and MenuWin report activeSelf false.